The ruled/lofted surface dialog's sync-method value view model cannot be built over the host's editable sync method. Nothing wraps the host value, and nothing tells the view when the host changes that value. I want the view model to hold the host value and raise property-change notifications whenever the host's model changes, so the dialog stays in step with the host.

NativeModelViewModel14 keeps m_spNativeModel and m_spModelObserver fields and a property-destroyer action, but it has no way to be built from an ISurfaceRuledLoftedManager.IEditableSyncMethod pointer. I am adding a protected constructor that takes that pointer. It wraps the pointer in a SyncMethodHandle, which holds the pointer and does not own the host object. It also wraps a RelayHandle around an observer that Module1.NewObserver attaches to value->Value.Model. The callback is a static OnModelChanged that gets the owning view model back through ReadObserverOwner and raises PropertyChanged with an empty name. I use an empty name rather than a specific one because the model gives no detail about what changed, and an empty name tells bindings to refresh every property. This follows the pattern I'm using for EditableGeometryViewModelBase3 and NativeViewModelBase16.

A few other pieces have to agree with this. The handle constructors need to exist. RelayHandle's dispose has to delete the observer so the model is detached and the GCHandle freed. EditableValueModel and EnumValueModel need to chain to the new constructor. A test should check that setting IsRuled on the host raises "Value" on the view model, and that closing the dialog detaches all observers.